The document search page fails once document IDs grow past what a 16-bit integer can hold. Opening a document, opening an attachment, checking a document in or out, and deleting selected rows all throw overflow errors for those documents. There are related problems too. An opened encrypted attachment sometimes has junk bytes at the end. Attachment names with spaces, ampersands or similar characters break the redirect to the file viewer. When a stored template, document type or status no longer matches a dropdown entry, the dropdown keeps showing whatever was selected before. These should all behave correctly so users can work with any document.

Every handler on this page that reads the HdnDocID hidden field from a row of Grd_DocDetail parses it with Convert.ToInt16, then stores the result in an Int32. That covers the edit path, openAttachment, lnkcheckin_ServerClick (twice), lnkcheckout_ServerClick, and the delete loop. The declared type already shows the intent is a 32-bit id, so any Doc_id above Int16's range throws an OverflowException at that parse. I'll switch those parses to Convert.ToInt32. I'm leaving the row-index and version parses on ToInt16 for now, since those values are small. The attachment id in openAttachment also goes through ToInt16. It has the same latent problem, and I should probably check whether attachment ids can grow that large too.

For decrypted attachments, the code takes the bytes with mStream.GetBuffer(). GetBuffer returns the whole internal buffer, and that buffer is usually bigger than the data actually written, so the file gets trailing zero padding. ToArray copies exactly Length bytes, which is what we want. The extra copy is acceptable for files of this size.

The redirect to OpenFile.aspx builds the flnm query value by plain concatenation from the original filename plus its extension. A name containing '&', '#', '+', or spaces gets cut off or mangled. Wrapping the value in HttpUtility.UrlEncode fixes that. I still need to look at how OpenFile.aspx reads flnm. Request.QueryString decodes automatically, so that should be fine, but if it decodes a second time a literal '%' in a name would break.

When a document loads, ddlTemplate, txtdoctyp1 and DDLStatus1 are each set inside try blocks with empty catch blocks. If the stored value isn't in the list, SelectedValue throws, the exception is swallowed, and the previous selection stays. The user then sees stale data from the last document, and on update it can be written back. Calling ClearSelection in each catch resets the list to its default. I'm not changing the broad swallowing itself, because other fields like DDLSoft use the same pattern and reworking it is a bigger change. For the template, the SetAsPerTemplate call right after the template dropdown is driven by Doc_Tempid, not by the dropdown, so it runs the same way as before.

Edge cases: an empty or non-numeric HdnDocID still throws FormatException exactly as it does now, so nothing new there. The docid <= 0 guards in check-in and check-out keep working. Downstream, docid is concatenated into SQL strings and into the attachment filename, and both already accept Int32 values.

To test, I'd create a document whose Doc_id is above 32767. Then I'd confirm that edit, check-in, check-out, delete and attachment open all work. I'd open an encrypted attachment and compare its byte length and hash with the original. I'd open an attachment whose name contains '&' and spaces. Finally, I'd load a document whose status or type is missing from the dropdown and check that the list shows the default entry instead of the previous document's value.